The item-move worker in the depot components is hard to read. Its progress-reporting loop uses the cryptic locals `u`, `ct` and `one`. A reader has to trace their use to learn that they are the current item count, the total item count, and whether this is a single file that reports byte progress instead. The sibling associate worker has the same pattern. Both should say what they mean without changing behaviour.

The loop starts by taking `param.Count`. If there is exactly one entry and its path is not a folder, it subscribes `AssociateOnProgress` to `m_itemDB.OnProgress` and sets `one`. Otherwise it bumps `u` before each item and calls `OnWorkerProgress(u, ct, ...)` with the "Message.Depot.54" text. The flag is read again in two places: on cancellation, before returning the partial `args`, and in the `finally` block that unsubscribes the handler after each item. Nothing is wrong functionally. The names just hide intent, so the comments have to carry it.

I'll rename these to `curCount`, `totalCount` and `isSingleFile` here and in the matching associate worker, so the two stay parallel. In that file I'll also rename `res` to `movedDocument`. A rename is all that's needed. Extracting a shared helper for both workers would be tidier, but it is a bigger change. The loops also differ in their bodies, for example the folder collection in this file's `finally`. Every use of each variable has to be renamed together, including the unsubscribe on the cancel path and in `finally`, or the build breaks or, worse, a stale reference remains. There is no behavioural change to test. Existing tests should still show per-item progress of 1/N through N/N for several items, and that a single file subscribes and unsubscribes the byte-progress handler exactly once.